The Android app only covers the basic inspection flow. It has no screens or list items for yes/no, slider, date, location or acknowledge questions. It cannot attach photos or signatures to a question, rename or duplicate categories and inspections, or offer an inspection's actions, routing or sync status. There is also no diagnostics page for support, where users could send device info, logs or the database, or delete their local data, and no prompt when an update is available. We want all of these on the device so field users can complete real inspections and support can help them.

The Android resource class holds the integer handles for drawables, view ids and layouts. The Java-style nested classes, Id and Layout among them, are what the C# activities and adapters use to inflate views and find widgets. Right now they cover only the earlier screens. Id ends around lblUser, lstCategories and txtText, and Layout ends at view_text_area_popup, view_search_multiple_choice and li_questionnaire_questions_multiple_choice_option. Any new code that says Resource.Layout.activity_diagnostics or Resource.Id.lblUsername will not compile until those names exist here. DiagnosticsActivity already does both, so this class has to grow alongside the features.

The work breaks into groups, and I want the names to follow them. The question types get their own list-item layouts: li_questionnaire_questions_yes_no, slider, date, location, acknowledge, media and signature. Each comes with widget ids such as btnYes, btnNo, seekValue, lblValue, btnRemove, lblLatitude, lblLongitude, lblAltitude, btnAcknowledge, btnTake, btnChoose, imgThumbnail, btnSign and viewSignature. Diagnostics needs activity_diagnostics with one label per DiagnosticInfoDto field: lblUsername, lblTenant, lblOsVersion, lblAppVersion, lblApiUrl, lblDeviceKey and lblFriendlyName. It also needs btnSendInfo, btnSendLogs, btnSendDb and btnDeleteLocalData. The update prompt, the inspection actions, route inspection, routing information and the rename dialogs each get a layout and a few buttons. Three drawables are new as well: header_background, button_secondary and button_disablable. I'll add them next to button and dialog_full_holo_light.

I could reuse the generic ids that already exist, such as txtText, across the new layouts. I'd rather give every widget a descriptive id. The device tests address widgets by name, using commands like "tap btnLater", "tap btnSendDb" and "type seekValue 3". They also assert on the screen dump line by line, in the form "lblUsername TextView \"alice@example.com\"". Reused generic names would make those assertions ambiguous, and the tests would be unreadable. Where the same layout appears more than once on a screen, the tests already tell the copies apart with a suffix, as in btnYes#2. So one id per layout role is enough; I don't need one id per instance.

The values must stay unique within each class, because a collision would make FindViewById return the wrong view without any error. I'm placing the new ids in separate, gapped blocks per feature group. The sync ids (btnSubmit, btnSync, layoutSync, lblSync, lblSyncDetail) take 2131165801 to 2131165805, straight after txtText at 2131165800. The rest start at 2131165830 and go up in steps. I still need to check the parts of Id and Layout that I'm not editing, to be sure nothing there already uses these numbers. The new layouts begin at 2131361950, above the last existing 2131361938.

Some names the tests use, such as lblDate, Picker, ButtonDone, ButtonClear and CancelButton, aren't in the set I'm adding. They probably exist already in other parts of the file or come from shared dialog layouts, but I should confirm that. The matching layout XML files, drawables and activities must also ship together with these constants. Otherwise inflation fails at runtime even though the code compiles.

For tests, the device suites should pin down exact screen output. That means the yes/no labels with the default choice marked selected, the slider showing "0 of 20" with the "No value" hint and a hidden Remove button, the diagnostics labels matching the signed-in user, tenant, OS and app versions, API URL and device key, and the three diagnostics uploads arriving in the order info, log, database. Those assertions only work if every id resolves to the intended widget, so they also check these constants.